A single player mission is currently played with the saved match options rather than the mission's own, so its rules are wrong. After the match, the mission's kills are never recorded, and a newly earned medal is neither shown on the results menu nor announced with a sound.

CurrentGameOptions always returns EnvironmentSettings.GameOptions, so a single player mission runs under whatever options were last saved instead of the rules the mission defines. The mission manager already knows CurrentMission and can compare kills against the best medal, but nothing calls it when the match ends. In QuitGame the results menu is fetched and added, and the comment there already expects mission kills and medals to be kept and shown, yet no code does this. I keep the saved-options path for multiplayer. The mission's options apply only when PlayerStyle is SinglePlayer and CurrentMission is non-null, so single player with no mission still falls back to the saved options.

In QuitGame, for single player only, I hand the results menu to MissionManager.MissionPlayed before adding it. That method reads player 0's kills, keeps them, and shows any new medal with its sound. The menu manager probably reuses one results menu, so the medal control must be added only once. A test should check that a mission match uses the mission's options and that a new medal appears once, however many matches are played.